The WMI wrapper classes' GetData methods log any failure to standard error and then return an empty array. A connection, access or cast error therefore looks the same as a query with no instances. Callers need failures to reach them as exceptions so they can tell the two apart.

Right now the catch block in GetData for PerfFormattedData_PNRPsvc_PeerNetworkingResolutionProtocol writes e.ToString() to Console.Error. Control then falls through to a return of an empty array. PopulateMembers casts each property directly, so a null value or a mismatched boxed type throws during unboxing. That exception is swallowed along with connection and query errors.

I'll keep the stderr logging so existing diagnostics still appear. After it I'll add a bare throw, which preserves the original stack trace, and drop the fallback empty-array return. Wrapping the exception in a new type or returning null would also signal failure. Rethrowing is the simplest choice and keeps the original exception type, and the sibling WMI classes get the same treatment. The PopulateMembers summary has to say the call now fails with that exception instead of returning empty. Callers that relied on an empty array probably need a look.

A test should check two things: a query that legitimately matches nothing still returns an empty array, and a cast or connection failure surfaces as the original exception.